The guild's ability tab can't show how far each ability has been learned. The guild message the server sends only says which abilities are equipped in the slots. It carries nothing about which abilities the guild has learned or at what level. So the ability popup always opens without the real level, and a level-up or equip reply can't refresh the tab.

The guild info should also carry each learned ability (a 512_GuildAbility row) and its level. The client should read and write these, so the guild's ability list matches the server.

Today GuildInfo has fields up to ability_slot, field 10. That field is a repeated varint: each item is written with key byte 80 and read back in the switch under case 80. Nothing in the message tells which abilities the guild has learned. So guildData.guildAbilityList on the client can't be filled from a guild reply, and GuildAbilityEquipPopup gets whatever TryGetValue leaves, probably 0.

I'm adding two more repeated int fields, following the ability_slot pattern. ability_index is field 11 and ability_level is field 12, both wire type 0. Their key bytes are 88 and 96. Both fit in one byte, so they can go in the same fast switch as 80 and in the same single WriteByte form in Serialize. The constructor has to create both lists, as it does for ability_slot, and Serialize skips a list only when it is null.

I'm using two parallel lists rather than a nested message or a map. That keeps the layout of the other fields in this class and needs no new type. The catch is that the two lists must stay the same length. The code that reads them, SetGuildAbilities in the storage, indexes ability_level[i] for each i in ability_index, so a shorter level list would throw. I probably want the server to promise equal lengths, or at least keep this in mind.

Along with this, Request gets an ability_index field to name the ability in CHANGE_GUILD_ABILITY and LEVEL_UP_ABILITY. Its field number is 66, so its key takes two bytes, 144 then 4. GuildAbilityView sends these requests and refreshes from msg.my_guild_info.

A test should round-trip a GuildInfo with several abilities and their levels. It should also check that after a level-up the ability's level appears in the popup.